In FinalInitialize, the local that holds the parsed "Overwrite" option is named as if it held the path option. That misleads anyone reading how `_optionOver` is set. Rename it so the name matches what it holds, and keep behavior the same.

Right now FinalInitialize declares a string named strPathOption. It stores Parser["Path"] straight into _optionPath, and the only thing it ever puts in strPathOption besides its initial empty string is Parser["Overwrite"]. Later it checks that string with IsNullOrWhiteSpace and passes it to bool.TryParse to fill _optionOver. If the text is non-blank and does not parse, it throws ArgumentException. Anyone scanning this would think the path is being validated as a boolean. The fix is a plain rename to strOverwriteOption. I don't want to restructure the parsing, because the blank-means-false and bad-text-throws behavior must not change.

The same cleanup runs through the neighboring IO files. Misleading locals and parameters there, such as localPath on CopyToSubDirectory and MoveToSubDirectory, get names that say what they hold. Their comments follow along.

There is nothing new to test here. Existing behavior just needs to hold. An absent or blank Overwrite leaves _optionOver false. "True" and "false" parse. "1" or "yes" raise ArgumentException. Path still lands in _optionPath.